The one-line lambdas that forward DataValue's onChanged and onAssigned events are hard to read, and a breakpoint cannot be placed on the forwarding call alone. I want these subscriptions reformatted into multi-line blocks so they are easier to read and debug. Behavior must stay exactly the same.

Right now, when DataValue is not null, the constructor subscribes two lambdas. One goes on onChanged and one on onAssigned. Each checks whether the matching outer event, onDataValueChanged or onDataValueAssigned, has subscribers, and if so re-raises it with oldValue and newValue. Each lambda is written on a single long line, with the null check and the call packed into one brace pair. That is cramped, and it hides the null guard.

I'll split each lambda into a block body, putting the guard and the invocation on separate lines. I considered switching to the null-conditional invoke form instead, but it changes the emitted code and may not fit the language level used here, so I'll keep the explicit null check. That keeps this a pure formatting change: the same events, the same null guard, and the same arguments. No test needs to change. Existing tests that raise DataValue's events and expect onDataValueChanged and onDataValueAssigned to fire, and expect nothing to break when no one is subscribed, should still pass.